The player tests' round helper waits for the untouched bird to fall. That ties how long each test takes, and whether it finishes at all, to which circles the clock-seeded draws happen to produce. It should end a Classic round deterministically and promptly, then wait for the results panel, so these tests stop depending on chance.

Today PlayRound clicks Single Player and Classic and runs the optional whilePlaying callback. It then steps the engine up to 60 * 120 frames until PanelInGame.gameOver, asserts the game is over, and runs three more seconds. How the round ends depends on what falls and where the idle bird hovers. That makes the helper slow and, with the clock-seeded draws, probably unpredictable.

A yellow circle falling through the ground already ends a round, and ServiceTests has a private MissACircle that forces exactly that. I'll move it into GameTest as a shared helper so PlayerTest can call it. It should wait for a yellow circle that is actually in play (not pooled, not dying, not caught). If the round ends before one shows up, it skips the drop but still asserts gameOver. It also waits 1.5 seconds itself, because the results panel takes clicks only once it is up. PlayRound then only adds a further 1.5 seconds. The tests should show that PlayRound reliably reaches the results screen.